When a PDF with ruled tables is imported, the colours given to a table's borders depend on the order in which the edges happen to be measured. The outer edges, the inside rules and the per-row rules on row-ruled tables all read and update one shared colour as they go, so a colour picked up while measuring one edge can leak into the next. Every border of a table should take the single rule colour found for that table. The search for rules inside a cell should also plainly start from the cell area's top edge.

Today the table-border step first settles a `ruleColor`. It comes from the grid or, failing that, from a bar colour near the left or right grid edge of the first row. It then calls `ER` for the top, bottom, left and right edges and `BR` for the rule width and each edge, passing `ruleColor` by ref every time. The existing comment admits the problem: each call sees what the one before left, so reordering the calls can change the colours. Row-ruled cells do the same through `er(row, y, ref ruleColor)` for their top and bottom borders. The result is that a table's borders do not reliably share one colour, and the code is fragile to any rearrangement.

The cause is mixing two jobs in one call: measuring a rule's width at a position, and deciding its colour. I mean to split them. The width at a position becomes a plain measurement, `RuleWidthAt`, which takes the page info, the axis, the position, the span and the grid `g`, with no ref colour. Building a border becomes `Border(width, g, ruleColor)`, which takes the colour by value. The colour is fixed once, before any edge is built, and every edge gets that same value. Row rules go through `RowRule(row, y)` with no colour parameter. I am choosing this over keeping the ref and merely fixing the call order. A fixed order would still leave a hidden dependency that the next edit can break, and the comment would stay a warning rather than a guarantee. The inside rules keep using `w`, taken before the row-ruled branch clears the edges, so that ordering comment still holds.

Edge cases: when nothing is seen near the grid edges, `ruleColor` keeps whatever it held before that lookup. `Border` should then fall back in a way that makes sense for `g`. I need to check what the old `BR` did with an unset colour and keep that. `RowRule` has to find its colour without the shared variable, probably from `g` or the rule it measures, and I must check that this matches what row-ruled tables produced before. The helpers' definitions live elsewhere in the partial class and need updating alongside.

Separately, in the cell-rule search, `double above = area.Item2` uses a positional name that hides which edge it means. Rules are taken top-down because y grows upward, so the walk starts at `area.Top`, and I will name it that way. Tests should pin down a ruled table whose edges all come out the same colour regardless of measurement order. They should also cover a row-ruled table whose cell top and bottom borders share that colour, and a cell with several horizontal rules, checking that the first one taken lies just below the area's top.